On the components and cladding screen, the internal pressure values qid and qiu show the roof-height velocity pressure qh when they should show the internal velocity pressure qi. Internal pressures should use qi, so that cladding loads that include internal pressure come out right.

In ClsCC, the read-only properties qid and qiu each ask Part3 for a parameter and wrap its Value, Parameter and Description in a WindPress. qid then sets its default in psf from that value. Both currently call Part3?.qh, passing True for qid and False for qiu. So the internal pressure entries carry the qh parameter and its description. That is probably wrong wherever the standard expects qi to be taken at a height other than the roof.

The smallest fix is to call Part3?.qi with the same Boolean arguments and leave the WindPress construction alone. I still need to confirm that qi exists on Part3 with the same signature and that its True and False mean the same as they do for qh. The local name qh_parameter becomes misleading, but renaming it is cosmetic.

One edge case remains. If Part3 is Nothing, qh_parameter is Nothing and dereferencing it fails, as it already does today. Inside qid that dereference sits within the ASCE check, so it runs only when ASCE is set.

A test should pin down that qid and qiu equal Part3.qi(True) and Part3.qi(False), and carry qi's description. It should use a case where qi and qh differ.